Chart Options picked in the options dialog, such as the background colour, only last for the open chart. When the chart for that symbol is closed and opened again, it comes back with the defaults. The choices should be kept per symbol and applied again when the chart reopens.

Right now the dialog's Closed handler calls options.ApplyToChart when DialogResult is true, and that is all. Nothing is persisted. ChartUserStateService already keeps per-symbol view state (scroll, zoom, price range), so the natural place for the options is that same state, in a new Options field. On OK I take the existing saved state, falling back to StockChart.CaptureUserState() and then to a fresh ChartUserState. I set Options from options.ToState() and call SaveDebounced. Taking the saved state first keeps any scroll and zoom already stored for the symbol.

Other saves of that state probably happen while scrolling and may carry no options. So the service has to keep the earlier Options when an incoming state has none, or the options would be lost. When the drawings load, the view builds a ChartOptionsViewModel from the chart, merges the saved state into it and applies it. A test should open the dialog, change the background colour, confirm with OK and dispose the view. It should then open a new view for the same symbol and check that ChartTheme.BackgroundColor matches.